On the quotation page, adding a new site location or customer from its dialog re-runs the whole page initialisation. This can wipe or disturb the quotation being entered. When the stock for a material loads, the quantity-dependent values are not recalculated. After an item is added, the Include and Exclude fields keep their old values. Creating master data should refresh only what it needs to, computed values should stay consistent, and the entry form should reset cleanly.

Right now both "add" dialog handlers post the new record and then call OnInitializedAsync again. That re-runs the full lifecycle setup, which probably resets page state and reloads far more than needed. For site locations I'll call LoadData instead. I still need to check that LoadData refreshes the site location list without clearing what the user has entered. For customers, only the customer list changes, so I'll re-fetch customerDetails straight from api/CustomerDetails/GetListAsync. I could route that through LoadData too, but the narrower refresh is cheaper and leaves less to break.

When the stock lookup deserialises a BalanceMaterialList and sets Stock, nothing re-runs the quantity logic. Anything QtyChange derives from Stock stays stale until the user touches Qty. So I'll call QtyChange(Qty) right after Stock is set and before StateHasChanged. The add-item path already resets Feet, Qty and isVisible, so I'll also zero Include and Exclude there. A test should check that adding a customer keeps the in-progress quotation. It should also check that loading stock updates the derived quantity values, and that Include and Exclude read 0 after an item is added.